Sales items that carry a branch name are currently counted as delivery (paket) sales whenever their transaction id appears among the delivery-service transactions. Branch sales should not be classed as delivery, so delivery totals in reports stay correct.

Right now paket_satis_mi is true when the item is not an on-account sale (cari_satis_mi), its TRANSACTIONID is non-zero, and paketServisTransactions contains that id. Nothing checks which branch the item belongs to. Transaction ids probably repeat across branches. If so, an item from a branch can match an id from the delivery set and be counted wrongly. I think the delivery transaction list reflects only the local, branchless source, but that is an inference and still needs a check.

So I add one more condition: the item counts as delivery only if salesitem.BranchName is null, empty or whitespace. I use string.IsNullOrWhiteSpace so blank and whitespace-only names behave like a missing name. The on-account check stays ahead of it, and an id of 0 is still excluded. A test should show three things. A branch item whose id is in the set is not delivery. The same item with a blank name is delivery. On-account items are still never delivery.